When the delta endpoint is asked for only the most recent bars, for example with bars=1, a trade stamped exactly on the oldest requested bar's open time gets counted in that bar. It actually closed the previous bar, which lies outside the window. The oldest returned bar should hold the same figures it has when more bars are requested.

In the NinjaTrader add-on's delta loop, each trade is signed by the quote rule, or by the tick rule when the price lies between the quotes or quotes are missing. The sign is carried forward through prevPrice and prevSign, and then the trade's volume is added to rows[bi]. A trade whose time equals the window start (tickFrom) belongs to the bar that ends there, which is not in the window. It probably still gets mapped into the first row, so the oldest bar's volume and delta come out inflated. I will skip any trade with tt <= tickFrom only after prevPrice and prevSign are updated. That way the trade still seeds the tick rule for the next trade but adds nothing to a row. Dropping it before the sign update would change how the next trade is signed under the tick rule.

For the test, I can reuse the existing NQ 1-minute fixture. The trade at 11:01:00 closes the 11:00 bar. With bars=1, the single bar returned must match, in compact form, the 11:01 bar from the full request: delta -7, sellVolume 7, ticks 1.